Two report pages each decide on their own whether a check box cell is ticked. They use the same rule: "true" in any case or "1" ticks the box, and "false", "0" or an empty cell does not. Because the rule is written twice, the copies can drift apart. The pages should share one definition, so both reports always tick boxes the same way.

This page has its own private static isChecked. It returns true when the text is "1" or equals "true" ignoring case. It is used at two places that render a disabled checkbox inside a table cell. ReportPage has an identical private isChecked with the same doc comment. This page is probably the invest report that ReportPage's comment will mention. The two copies agree today, but a fix to one would silently miss the other.

I could move the rule into a new shared helper class. The smaller step is to make ReportPage.isChecked internal, note there that the invest report follows the same rule, delete the local copy here, and call ReportPage.isChecked at both checkbox sites. Behaviour should not change. A null cell text still gives false, because it is neither "1" nor "true". Any other callers of the local helper in this file still need a look before I delete it. A test should render this page with cells reading "True", "1", "0", "false" and empty. It should then assert the checked attribute on each checkbox, so that both pages stay pinned to the shared rule.